Achievements unlocked automatically during start-up and world creation (Day One, Created a World, Survive) go through the same unlock path as those earned in play. These routine start-up unlocks should skip the usual unlock behaviour, likely the player-facing notification, while in-play unlocks stay unchanged.

When no terrain generation thread is running, the menu-loading path in WorldScript calls Achievements.instance.UnlockAchievement for eDayOne. The world start-up path calls it for eCreatedAWorld after mNodeWorkerThread.Start(), and also for eSurvive when meGameMode is eSurvival. These fire on every launch or world creation, not from a player action. Each call is treated like any other unlock, so whatever UnlockAchievement does on unlock happens each time, probably including a visible announcement at a point where it is noise or where the UI is not ready.

I plan to give UnlockAchievement a boolean that lets the caller turn that behaviour off, and to pass false at these three start-up sites. This is better than special-casing the three enum values inside Achievements, because the caller knows the context. The Achievements method has to change too. I still need to check every other caller. Either they pass true, or the parameter defaults to the current behaviour so gameplay unlocks stay the same. A test should confirm two things: these three calls still record the achievement without the suppressed side effect, and unlocks elsewhere behave as before.